When the "Other Games" list comes up empty, the "No Games" message and the list popup cannot be closed. Their OK and close buttons do nothing because those buttons have no action attached. Any popup button with no action should close its popup, so players are never stuck.

Right now PopUpMessage.Show passes each button's action to SetButton. SetButton clears the old listeners and adds the action only if one is given. As the summary comment says, a button only runs its action, and only the AddDismissAction… extensions make it dismiss. So a button that gets a label but no action stays on screen and does nothing. The "No Games" YesButton and the cross-promotion CancelButton are both like this. I'll pass the popup into SetButton, and when the action is null, wire the button to popUp.Dismiss. That fixes every caller at once, so nobody has to remember to add the dismiss extension. Buttons that have an action keep their current behaviour, and those callers still use the extensions. Listeners are still cleared first, so a pooled popup won't dismiss twice.

The summary comment has to change to match the new behaviour. The OtherGames test should go on to click the "No Games" YesButton and then the list's CancelButton, and assert that both popups are gone.